The outbound invoice download should work the same way as the inbound one. Today the inbound button pages through the invoice digest with its own inline loop. Outbound needs the same fetch for the chosen period, but with the right partner. On an outbound invoice the partner is the customer, not the supplier, and the own-side name filter must match the supplier. If outbound follows inbound's side rules, invoices get keyed or filtered wrongly. Both directions should behave identically in paging, and that behaviour should be covered by a test that needs no live service.

The inbound handler today hard-codes `irany = "INBOUND"` and runs its own paging loop with `abc` and `newaviable`. Each request asks for page `abc + 1`, and `newaviable` is then reset from `availablePage` in the answer. I want one `SzamlakLetoltese(irany)` behind both the inbound and the outbound buttons. Copying that loop again would give a second version of the code that drifts. The model's `AllapotSorszam` comment points at an outbound handler, `kimenoszamlakbeolvasasa_gomb_click`, and that is the sort of older copy I want to stop relying on. Its comment should say that no button starts it any more.

I'll move the paging and row selection into a static `DigestSzamlak` on `OsaApiHelper`. It takes the sender as a `Func<string, string>`, so a test can hand it canned XML instead of going through `postXMLData`. The direction decides the two sides. For INBOUND the partner tax number comes from the supplier and the own-side name from the customer; for OUTBOUND it is the other way round. Each entry has the form "invoice number]partner tax number", which is the shape stored invoices are compared in. A null name keeps every row.

When a name is given, a row with no own-side name element throws. An answer without `availablePage` also throws. I'll leave comments at both spots. The window keeps its first request as a reachability check against "Hiba", and page 1 is then fetched again by the helper.

The test fakes a service that reports `availablePage` 2 and records every request it gets. It should check three things. Pages "1" and "2" are each asked for exactly once. Every request carries `invoiceDirection` OUTBOUND. Filtering by "Tag" keeps only the SZ rows, keyed by the customer tax number, and drops the Masik Kft rows.